When a player on a gamepad opens the Controls tab in the settings panel and then switches to another tab, the control mapper should release the pad's input, the game should still treat the pad as in use, and no errors should be raised. This round trip needs a regression test.

The existing shell tests cover keyboard cases, such as the select key mapping to Return, but nothing covers the controls tab with a pad. I want a test that goes through first launch to the main menu, finds the SettingsPanel and calls Initialize. It then reaches the private canvasControls field through the Field helper and presses ControlsTabPressed, then OtherTabPressed, letting the EngineLoop run a few frames after each so that any deferred enabling or disabling actually happens. Calling the tab handlers directly keeps the test independent of UI clicks.

The assertions pin down three things. Input.IsJoystickBeingUsed must still be true, so leaving the tab does not reset the global pad state. Input.IsEnabledControlMapperManagerJoystickInput must be false, so the mapper stops capturing the pad once the tab is left. EngineLoop.Exceptions must be empty. It still needs a look whether first launch in the harness already counts the pad as in use. The harness's SceneContent now also fills fields marked SerializeReference, which probably matters if the controls canvas wires its pieces that way.